Several Form1 tests are fragile and can fail for reasons unrelated to the behaviour they check. They pick tabs by numeric position, so any reordering or insertion of tab pages silently points them at the wrong tab. Their multi-server INI fixtures assume the test machine's address begins with "127", which a real machine's address usually does not. The field-validation tests also fire Leave handlers without putting focus where a user would have it. The tests should select the intended tabs reliably, match a server section on any machine, and exercise the edit fields under realistic focus.

Right now Listed sets XtraTabControl1.SelectedTabPageIndex to the OfficeTab constant, 4, and a later test jumps straight to index 6. These numbers only stay correct while the tab order is unchanged. Selecting by page, with XtraTabPage5 for office equipment (type 5) and XtraTabPage7 for the other case, ties each test to the page it means. That is sturdier than keeping the constant and hoping someone updates it. With the constant gone, the summary comment on Listed still reads correctly.

The INI fixtures have a similar hidden dependency. The multi-server test writes a second section with IPFORMAT=127, and the RulesTests fixture uses 10.9.9 and 127.0. The loader probably picks the section whose IPFORMAT is a prefix of the machine's own address, so these only work where that address starts with 127 and does not start with 10.9.9. That is not true of an ordinary networked machine. An empty IPFORMAT is a prefix of every address, so it always matches. A value like "999." can never begin a real IPv4 address, so it never matches. RulesTests should take both values so that it still expects section 2, "Here", on any host. I still need to confirm that ConfigLoader treats an empty IPFORMAT as a plain prefix match and does not skip it. In the Form1 fixture, the new DATABASE_01 with an empty IPFORMAT now matches too, and I need to check what that test expects when both sections match.

For the Leave handlers, the tests call TbxACCode_Leave and press Enter in the remark box while focus sits wherever the form left it. Calling Focus on TbxACCode before entering the ModalAnswers scope, and on TbxRemark before the Enter test, puts the form in the state a user would create. It also probably lets any Leave from the previously focused control fire before the answers are scripted, not in the middle of them. Whether the handlers themselves depend on focus still needs a look.

The tests should pin down that the type-5 tab lists only the expected codes, and that switching to the seventh page clears DataTable1 and LueAssetGroup. They should also show that the config loader selects section 2 from an address-independent fixture, and that the A/C-code and remark checks still reject bad input with focus in place.